The plan canvas's touch navigation does not yet follow the user's touch-navigation preference. Changing `TouchNavigation` in preferences should turn touch panning and zooming on or off on the canvas right away. A user who prefers mouse or pen input should not be fighting stray gestures.

Today the sheet test `TheViewFitsThePlanAProblemAndEscapeReturnsToSelecting` covers fitting the view, reporting a problem and Escape returning to `SelectTool`. Nothing checks how `Preferences.TouchNavigation` relates to the canvas's `TouchNavigationEnabled`. The wiring from preference to canvas probably lives in the view or view model that owns the canvas. I have to confirm that this link exists and fires on a property change, not only when the window opens. If it only fires at startup, toggling the preference mid-session would leave the canvas stale.

I'll extend this existing test rather than write a new one, since it already builds a `PlanWindow`. I'll rename it to include the touch behaviour. The check sets the preference to the opposite of the canvas's current state and then asserts the two match. That way the test does not depend on the default value, and it proves a real change carried through instead of a value that already matched.